SetAI_Bridge does nothing for most modules under DCON. Only I-7000 modules get a half-bridge command. A module in a slot sends nothing and still reports success, because the method returns the zero it started with. Users who set the half-bridge value on a slot module (an 87016 in slot 2, say) get no write and no error. The call should send a half-bridge command that names the module's slot, in the same form GetAI_Bridge uses to read it. It should record that command on the debug object and report the real result, online or offline.

Under DCON, the method wraps all of its work in an outer check for `Standard.DeviceI7000` and ends that block with `return err`. Inside sits a second, identical check whose else branch builds an `@`-prefixed `SnHB` command. That branch can never run, because the outer check has already ruled out every other module. A non-I-7000 module skips the whole block and hits `break`. No command is built, `p.cmd` stays empty, and the method hands back the initial `err`, which the doc comment says is 0. That is why slot modules silently "succeed".

The fix is to drop the outer gate and keep only one choice: which command string to build. An I-7000 keeps `~{addr}HB{val}`. Any other module gets `~{addr}S{slot}HB{val}`, using `io.slotLocate`. I am using `~` and not the `@` of the dead branch so the write matches how GetAI_Bridge reads the value. That needs a quick check in GetAI_Bridge. The rest of the flow then runs for every module type: the offline command-list lookup, `doDCONCmd` when not offline, and the check that the reply starts with `!`. The early `return err` goes away, so control now reaches `break`. I still need to confirm that the code after the switch returns `err`, or the new path will not report its result.

Moving to a shared `~` prefix has one side effect. The offline lookup takes its key from `cmd0[0]` and its data from `cmd0.Substring(3)`. For an I-7000 that leaves `HB` plus the value, as the existing comment says. For a slot module it leaves `S{slot}HB{val}`. I need to check that the offline command tables have `HALF_BRIGDE` entries in that form for slot modules. Otherwise `index` stays negative and the call gives `Err_HasNoOfflineCmd`. That is at least an honest error rather than a false success.

There are edge cases to look at. `rec0[0]` is read whenever `err` is success. If a module is offline and has no offline command list, `rec0` is still empty, and whether that path is reachable with `err` at success needs a look. `slotLocate` is formatted with plain `{1}`, so a single-digit slot comes out as one character. That matches the `Sn` in the comment. The doc comment should also change, since it now describes behaviour that will no longer exist.

The test should build a local 87016 at address 0x30, set `slotLocate` to 2 and make it offline. It then calls SetAI_Bridge with 0x3A and asserts a return of 0 and `p.cmd` equal to `~30S2HB3A`. That pins the slot form, the `~` prefix, the two-digit hex value, and the fact that a non-I-7000 module now builds and records a command.